The axis control's tick labels do not match the data plotted against them. On a horizontal time axis read left to right, the labels come from the current clock plus one hour per step, so they ignore Minimum and Maximum and change every time the axis repaints. On a vertical axis the labels assume exactly ten major steps whatever MajorTicks is set to. Date values on a vertical axis are printed as raw numbers measured from the end of the range. The first and last labels should show Minimum and Maximum, in the positions where Series plots them, so the chart can be read.

For a left-to-right horizontal axis, the label at step i is DateTime.Now plus i hours. Minimum and Maximum play no part in it, so the text and the plotted points disagree, and the labels drift with the clock. For a vertical double axis, the value is _start + (10 - i) * tickSize, and the text is placed at i times the region height or width divided by 10. Both hard-code ten divisions, so as soon as MajorTicks differs from 10 the labels no longer sit on the ticks and the top value is no longer Maximum. The vertical DateTime branch starts from _end rather than _start, which already counts past the top. It also prints the raw double, not a date.

I intend to base every label on the range the axis already computes. The horizontal date labels become DateTime.FromOADate(_start + i * minorTicksDelta). That is probably the same per-step spacing the tick drawing uses for this loop, but I still need to confirm that i runs so the last step lands on _end. The vertical labels use MajorTicks - i with tickSize, so the top step shows Maximum and the bottom shows Minimum. Both vertical branches take their position from tickPos instead of recomputing it with a divisor of 10, so text and tick marks share one source. The vertical DateTime branch converts the value back from OADate and uses the same "dd.MM.yy\r\nHH:mm:ss" format as the horizontal labels, so both axes read the same way.

Keeping DateTime.Now with a different step would still leave labels that ignore Minimum. Patching only the constant 10 would leave the time axis wrong. The range values are what Series plots against, so labels built from them cannot disagree with the data. For date axes, _start and _end probably need to hold valid OADate values, and FromOADate throws outside its range, so how they are set needs a look.

A test should set Minimum, Maximum and a MajorTicks value other than 10. It should check that the first label is Minimum and the last is Maximum, on both a horizontal time axis and a vertical axis. It should also check that the vertical date labels come out formatted as dates.